The UI tests answer file dialogs in two different ways. Item tests look for Mono's dialog form by its type name, type the path into the empty combo box, and press the button labelled "Open". Import tests reach into private fields of the dialog object instead. The item-test version cannot answer a Save dialog, and the import version needs the dialog instance. There is one more copy, of the routine that reads the saved sys.bin, in the folder tests. I want one shared way for any test to answer the next Open or Save dialog with a path.

Today `ItemSteps.AnswerFileDialog` starts a 50 ms timer on the UI thread. On each tick it looks for a visible open form whose type name is "DialogForm". It writes the path into the first control whose exact type is ComboBox and whose text is empty, then clicks the button whose text is "Open". `ImportTests.ChooseFile` does the same job differently. It reads the private "form" field of `CommonDialog`, waits on it through its own `WhenVisible`, and then sets the "fileNameComboBox" field and clicks the "openSaveButton" field by reflection. Beside these, `ImportTests` has its own `WhenVisible` and `AnswerInputBox`, and `MadeItems` keeps an identical private `WhenVisible`.

The duplication is the real problem. Each test class carries its own guess about how Mono's dialog is built, and the two guesses differ. The item version matches only a button labelled "Open", so it could not serve the import test that answers `missing.SaveFileDialog1` before `btnSave`. The reflection version works for both kinds of dialog, but it ties every call to a specific dialog instance and to private field names.

I'll make `MadeItems.WhenVisible` public and build one module-level `AnswerFileDialog(path)` on it, so callers just write `AnswerFileDialog(...)`. Then I'll remove the `ItemSteps` copy and the import helpers. The shared helper must answer a Save dialog as well as an Open one, because the import test calls it for both. It should not depend on the "Open" label or on holding the dialog object, since the callers only pass a path. `AnswerInputBox` leaves `ImportTests` along with `WhenVisible`, so I still need to check where its callers end up getting it. In the same pass I'll replace `FolderTests.Saved` with calls to `ItemSteps.Saved()`, which has to exist there and read sys.bin with the same encryptor key and salt.

The existing tests are the check. The picture upload from "local.jpg", the template picture "tpl.jpg" and the browser choice must still pick their files. The import flow must import `items`, save the missing-image list through the Save dialog, and reopen that list through the Open dialog. The folder tests must read the same row counts through `ItemSteps.Saved()`.